The XT command classes in the player controller no longer build cleanly against the current shared libraries. TimeCode now comes from the common infrastructure library instead of IpdDataObject. CLog and TorvoLinReturnDefinition can be reached through more than one imported namespace, and TorvoLinReturnCode.Db.CSP is no longer needed here. The set-in, set-out, set-loop and reset-in/out commands also narrow the XT channel number to ushort, which the batch commands probably no longer expect. These commands should compile against the current libraries and pass the channel number through unchanged, so they keep driving the player exactly as before.

These XT commands build BatchCommandSetOut, BatchCommandSetIn, BatchCommandSetLoop and BatchCommandResetInOut from m_XT.PlayerMachineID and a ushort cast of m_XT.PlayerChannelNumber. The file imports IpdDataObject, Log.CLog, TorvoLinReturnCode and TorvoLinReturnCode.Db.CSP with plain namespace usings. Other files in the same project are moving TimeCode to TORBETOR.IPDirector.Infrastructure.InfraLibrary.TimeCode and referring to CLog and TorvoLinReturnDefinition through aliases. With IpdDataObject still imported, a bare TimeCode here would probably be ambiguous or pick up the old type, and CLog and TorvoLinReturnDefinition probably have the same problem.

The smallest fix that matches the sibling files is to put using aliases at the top of this file, the same three the neighbours use, and drop the Db.CSP import this file no longer relies on. I could fully qualify each use instead, but aliases keep the bodies untouched and keep this file in line with the others. For the channel number, I'm dropping the (ushort) casts and passing PlayerChannelNumber straight through. That probably means the batch command constructors now take the channel type as it is. I need to check each constructor's signature so no overload is picked by accident. The (byte)_maskReset cast stays, because the reset mask still goes in as a byte.

There is one edge case to keep in mind. With the cast gone, a channel number outside the ushort range is no longer silently truncated. That only matters if such values ever occur, which needs a look at where PlayerChannelNumber comes from. I also need to check that nothing else in this file relied on names from TorvoLinReturnCode.Db.CSP. A test should build each of the four commands from a known XT state. It should confirm that the machine ID, channel number, timecode, TC type, loop value (where a loop of 1 becomes 255) and reset mask arrive in the batch items unchanged.